The output power column in the black-box table does not always match the voltage and current columns beside it. Power is computed from unrounded values, so a user who multiplies the displayed one-decimal figures gets a different result. Power should equal the product of the displayed voltage and current.

Right now each BlackBox row gets voltage from BlackBox[i, 19] / 25.46 and current from BlackBox[i, 20] / 4.74. Both go to Strings.FormatNumber with one decimal for row[9] and row[10]. Power in row[11] is then volts * amps / 1000 using the full-precision doubles. Because the displayed voltage and current are rounded but the power is not, the three columns can disagree by a tenth or so, and the comment I want to leave says the log works from the shown values. I'll compute power from the formatted strings in row[9] and row[10] via Conversions.ToDouble, so the columns are self-consistent by construction. I'll drop the intermediate doubles.

I need to check that FormatNumber's output converts back cleanly. Digit grouping for large values and the current culture's decimal separator could affect the conversion, so that needs a look. The live-data row builder elsewhere computes power from words[16] and words[24] the same way and should get the identical change. A test should take raw values whose rounded volts × amps differs from the unrounded product, and assert that row[11] matches the product of the displayed figures.